On the scanner's case-validation (audit) screen, the picked total in the footer is lost after each read, and the task does not end when the last picked unit is audited. The footer should keep the picked units and the final read should end the task.

The function in ServiceOutbound reads one row and builds a ProcessPickingLine. It fills only the validated quantities, both the plain ones and the _pck ones, plus the Sku and Complete. The four collected fields, qty_collected, processqty_collected, qty_collected_pck and processqty_collected_pck, are never set, so they keep their default of zero. The audit form probably refreshes its footer and its end-of-task check from this object after each read. With collected at zero, the picked total drops and the "validated equals collected" comparison never holds. The fix is to fill those four fields from the matching QTY_COLLECTED* and PROCESSQTY_COLLECTED* columns, the same way the validated ones are filled. I still need to check that the query behind this function returns those columns; otherwise the row access fails.

A test should drive process 1, whose tasks hold 4 and 9 picked. After the first read the footer should show 4/13. The read that audits the last unit should bring up only the "Tarea Finalizada" message.